The test player's guide-following only understands guides that show a text tip: the intro's aiming swipe, the super aim button, and otherwise a tap. The shipped main branch now carries guides on many more levels. These include the spiral, the 3D touch popover, boosters pack, fireball, and sun blast with its bomb. On those levels the player stalls, or taps the wrong thing, and the cannon is never handed back. Tests that play levels with these tutorials need the player to follow every guide the way a real player would, so the guides can be checked end to end on their shipped levels.

Today `GuideShows` is true only when `Guide.tutorialUi` is active and `tutorialInfoText.text` is non-empty. `FollowGuide` reads that text on each step. It swipes on "intro0_step1". When `fakeSuperAimButton` is active it clicks the super aim button, waits for the guide again, and shoots. Anything else gets a tap. It then waits up to 300 frames until the guide hides or its text changes. That covers the intro and the super aim level and nothing else.

The shipped levels now run tutorials such as SPIRAL, TOUCH3D, FIRE_BALL_POWERUP, BOOSTERS_PACK and SUN_BLAST. Some of these show no tip at all. The 3D touch guide is a `Touch3DPopover`, and the spiral guide is an instance of `Guide.spiralTutorial` that shows the aim to take. With only the text check, `GuideShows` reads false while these are up, so the loop never enters and never waits. The level then sits with the cannon held.

I want one idea of "the step the guide shows", returned as a string so the loop can keep comparing it between iterations. The tip text comes first. If there is none, I return "3D touch" when a `Touch3DPopover` is found and `IsShowed`. Next I return "spiral aim" when the spiral clone is active in the hierarchy. Otherwise null. `GuideShows` then just tests for non-null, and the end-of-step wait becomes "until the step differs". A null step counts as different, so that one condition covers both the guide hiding and the guide moving on. I considered a separate wait condition per guide kind. The single string is simpler, and the popover case falls through to the generic tap, which is what dismisses it. A small `Says` helper keeps the localization comparisons readable.

Dispatch order matters. The swipe stays first. The spiral turns the cannon to 143.7 degrees and shoots after half a second, which probably matches the aim the spiral shows; it needs a look on the real level. The fake boosters pack and fake fireball buttons each mean clicking the real button in `powerUpsButtonsManager`. "sunblast_1" clicks the sun blast button. "sunblast_3" asks for a tap on the bomb, which has a collider rather than a UI button. So I find it by the "Bomb" tag and send `OnMouseDown`, run a frame, then `OnMouseUpAsButton`, as the engine would. The sun blast's drop on the board is probably its own tip step that the generic tap handles. The super aim branch stays after these, and the tap remains the fallback. `followed` still caps the loop at 10 steps, and a step waiting for a shot still returns without a shot.

One edge case is a tip and the popover showing together. The tip wins, which seems right since the tip is what the player reads. Another is `Object.FindObjectOfType` and `GameObject.Find` running on every frame of the wait while no tip shows. That is a cost I accept in a test harness.

Elsewhere, the test helpers no longer need to serve a patched levels file to place tutorials, because the shipped data now holds them. The `Install` overload taking tutorials goes, along with the tutorial arguments of `Enter` and `Play`. The fireball booster test now enters level 17 instead. A test should play each of the spiral, 3D touch, boosters pack, fireball power-up and sun blast levels from the map and assert that the cannon ends unlocked with no engine exceptions. The level-to-tutorial table and the unlock levels should be pinned as well.